The name-service code in this configuration class is hard to read. It reads and writes DDNS, TZO and GnuDIP settings, but its locals are called xmlnode, xmlnode1, xmlnode2, node1 through node4 and dd. Nothing in those names says which XML element each one holds. A maintainer checking that the right text box is paired with the right element, such as DomainName against HostName or Email against UserName, has to re-read every XPath to do it. I want names that say what each node is, with no change in behaviour, so that mistakes in these mappings are easy to spot.

Two places do the work today, and both are fed by the NameServiceType index 0..3. The first is the branch that handles the selected index 1, 2 or 3. It looks up a series of ParamElement nodes under the DDNS, TZO or GnuDIP group and copies each value into NSHTextBox, NSNSUnTextBox, NSNSPwTextBox, NSNSETextBox, NSNSKTextBox or NSNSSATextBox. The second is SetServices, which writes the index back first and then, depending on NSNSComboBox.SelectedIndex, writes those same boxes into the matching elements. Separately, the loader stores the NameServiceType value in a local called dd before it sets SelectedIndex.

The code is correct as far as I can tell. The trouble is that each branch reuses xmlnode, xmlnode1, xmlnode2 or node1, node2, node3, and the numeral says nothing about the element. In the display code each of those variables is read exactly once, so I can name it after its element: domainNameNode, userNameNode, passwordNode, hostNameNode, emailNode, keyNode and serverNameNode. The branches are separate blocks, so the same name can appear in both the DDNS and the GnuDIP branch without a clash. In the loader, dd adds nothing, so I drop the local and pass the Convert.ToInt32 result straight to SelectedIndex.

SetServices needs different handling. There node1, node2 and node3 are declared once before the if-chain and given a value in each branch. I could rename them to the element of one branch, but then they would be wrong for the others: the first node is DomainName for DDNS and GnuDIP but HostName for TZO, and the second is UserName in two branches but Email for TZO. So I name them by the role they play across all three services: hostNode for whatever NSHTextBox maps to, accountNode for the user-or-email slot and secretNode for the password-or-key slot. Moving the declarations into each branch would also work, but that changes the structure for no gain. node4 is only declared and used inside the GnuDIP branch, so it becomes serverNameNode, which matches the display side.

Behaviour has to stay identical. Every XPath string, every text box, the order of the assignments and the index comparisons stay as they are. Only the names of locals change, and dd goes away. Dropping dd must not change how the value is evaluated. Convert.ToInt32 on the attribute still runs before the assignment, so a missing or non-numeric value fails the same way. A value outside the combo's item range would still throw at SelectedIndex, just as before. Null nodes are not handled before the change and are not handled after it. I am not fixing that here.

Nothing outside this file should need to change, since all of these are locals. The existing comments already speak in terms of DomainName, HostName and the server address, so they still read correctly with the new names. It is worth a quick search to confirm that no other method in the class uses the same variable names in a way that would confuse a reader.

A test should pin down the round trip for each service. Load a config with NameServiceType set to 1, 2 and then 3, and check that each text box shows the value of the expected element: TZO's HostName in NSHTextBox, and GnuDIP's ServerName in NSNSSATextBox. Then edit the boxes, call SetServices and check that exactly the matching elements in that service's group changed. For index 0, the test should check that only NameServiceType is written. Run before and after the renaming, the test should give the same results.